When saving on this screen fails, the error report appears and the screen is disposed, but processing keeps going into the refund meter calculation. A failed update should stop the save there. It should also be recorded as an error, the same way a refund meter failure is.

Right now the catch around the update step builds a draveLia report, shows it with ShowDialog, and calls this.Dispose(). Then execution falls through to the refund meter try block. That means the refund meter calculation runs against data that failed to save, on a form that is already disposed. Unlike the refund meter catch, which sets mblnIsExceptionThrown, the update catch records nothing, so the caller can't tell the update failed. The fix is to set mblnErrFlag = true before showing the report and to return right after Dispose. I'm reusing the existing mblnErrFlag field rather than also setting mblnIsExceptionThrown, because that flag stays tied to refund meter failures. How callers read mblnErrFlag still needs a look.

A test should force the update step to throw and check three things: the refund meter calculation is never reached, mblnErrFlag is true, and mblnIsExceptionThrown stays false. The success path should be checked unchanged.